The Vout calibration "calculate" handler computes an offset value that is never shown or used. It reads the set-voltage field, which makes the code misleading. The handler should compute only the gain it actually fills in, with the same result for users.

Right now btnCalibVoutCalculate_Click computes dM as the ratio of the readback span to the measured span. It scales the default gain by dM and writes the result to tbCalibVoutGain. It also computes dA, an offset built from tbCalibVoutMeasVout2, tbCalibVoutSetVout2 and dM. dA is never read afterwards. It suggests an offset correction that doesn't exist, and it parses tbCalibVoutSetVout2 for nothing. The same dead offset calculation is repeated in the sibling device pages, so I'm clearing it out of all of them together.

I'm deleting dA and its declaration instead of wiring it into an offset field, because this tab only fills in the gain. One side effect: a non-numeric set value used to throw inside the try and fall into the catch. After this change that field no longer affects the handler. A test should check that the gain output is unchanged for valid inputs, and that a bad set value no longer triggers the error path.